Response handlers across the components cast every CommandId to string before comparing it with an incoming key or looking it up in a dictionary. These casts are noise that the type's conversions already make unnecessary. They should go, with no change in which state gets updated.

In this audio component, the response handler takes the first key/value pair for each data type. It compares the key against CommandId.Audio_MicMute, Audio_LoudspeakerMute and Audio_LoudspeakerVolume, and each comparison carries an explicit (string) cast. The same pattern repeats in the wifi, ethernet and camera components and in the system model lookup. Since the key is already a string, the CommandId probably converts to string implicitly, and the compiler can take care of the equality. The casts only add clutter.

The fix is just to drop the casts and let the comparisons rely on the conversion. I need to confirm that the conversion is implicit. It is also worth checking that the string == operator still applies, and that no reference comparison or overload ambiguity creeps in. Because the comparisons should stay string equality, a test should still pin down that a known id updates exactly the matching state and that an unknown key changes none of them.